Several test scenes each build the same Animation setup by hand: attach the component, then register a list of clips that all share one length. The copies differ only in the length they use. I want a single shared way to do this so that the scene builders stay short and consistent.

Boot already holds the shared helpers for building scenes, such as Make, Add, Activate, Clip and Sound. The boot scene still calls Add<Animation>(play).AddClip inline to give PlayButton its "introPlay" clip. Issue5Scene, Issue7Scene and Issue9Scene each keep a private Anim helper that runs the same loop with a hard-coded length of 0.4, 0.3 or 0.5. Issue7Scene also builds the customer's idle and reaction clips in an inline loop at 1.5.

I will put one helper on Boot that takes the GameObject, a length and the clip names as params, and returns the Animation. The length stays a parameter because the callers do not all need the same one. I do not pick a default. The per-scene Anim wrappers can stay as one-liners, so their call sites do not change. Every clip is still named after its key, as it is now.

A test should check that the clips come out with the expected names and lengths. It should also confirm that the boot scene's play button still animates "introPlay" for 0.5.